The comments in the image-upload method are numbered "1)", "2)", "3)". One of them says "your helper", as if written for someone else, and the first gives a vague name for the token source. Tidy them so they describe the steps plainly and stay accurate if steps are added or reordered. Behaviour stays the same.

The method builds an AddImageResponse. It first calls clsJTWAuthenticate.GetTokenAsync with Constants.JTWUser and Constants.JTWPassword, then checks that a token actually came back and extracts the raw JWT string. Only then does it call clsImageUpload.UploadProductImage with that string and the request. The comments on these steps carry hand-written numbering, and that numbering goes stale when the flow changes. "Call your helper" reads like a note addressed to another person rather than a description of the code. "JWTAuth provider" names the token source less clearly than saying it comes from the WordPress JWT plugin.

I will reword only those three comments and drop the numbering. The first will name the WordPress JWT plugin, the second keeps its wording without the number, and the third becomes "Upload with the raw JWT string". I am not renaming the oddly spelled clsJTWAuthenticate or the JTW constants. Other code probably depends on those names, and renaming them would go beyond a comment cleanup. No code paths change, so a test needs nothing beyond confirming the project still builds.